The code that collects an element's custom parameters into a dictionary stores each looked-up Parameter in a variable with a generic name: param, param1, param2, param3, paramBuiltIn1, paramBuiltIn2. The reader has to trace each one back to its lookup to learn which value it holds, such as copyright, description BOM, manufacturer, model, version or product data URL. That makes the block harder to review, and it is easy to pass the wrong variable when adding a new entry. I want each variable named after the parameter it holds. Behaviour must not change in any way.

Right now the method builds customParams, a Dictionary<string, string>. It reads SysQue.SysCopyright and Quaretix.VicDescriptionBom from the element by GUID. Then, if the element type resolves to an ElementType, it reads ALL_MODEL_MANUFACTURER and ALL_MODEL_MODEL from the type as built-in parameters. It also looks up "Vic_Version" and "Product data url" on the type by name. Each lookup follows the same steps: fetch the Parameter, check it for null, and add its AsString() under a key. The variables are named by position (param, param1, param2, param3) or by kind (paramBuiltIn1, paramBuiltIn2). Neither says what the value is. The code just below already uses a descriptive name, codeTypeParam, so the block is inconsistent with itself.

The fix is a pure rename. Each variable gets a name taken from the parameter it holds: copyrightParam, descriptionBomParam, manufacturerParam, modelParam, versionParam and productDataUrlParam. I considered a small helper that takes a lookup and a key and adds the entry when the parameter is not null. That would remove the repeated null-check blocks. But it mixes a refactor in with the rename, and the GUID, built-in and by-name lookups go through different get_Parameter and LookupParameter overloads, so the helper would need overloads or delegates. Keeping the existing structure keeps this change trivially reviewable. A helper can come later on its own if it is wanted.

Some things must not change at all. The dictionary keys stay exactly as they are: the GUID ToString() values, the BuiltInParameter ToString() names, and the literal strings "Vic_Version" and "Product data url". The comment above the dictionary says the element type lookup reads these keys, so they have to match. The by-name lookups are case-sensitive, and their literal strings stay untouched. The order of the Add calls also stays the same. That matters because Dictionary.Add throws on a duplicate key, and reordering could in theory change which call fails first. None of the keys here collide, though. The null checks and the AsString() calls stay as they are, and so does the condition that the type lookups only run when type is not null.

All of these variables are local to the method and are declared in two blocks, so renaming them cannot affect any caller. None of the new names clash with other locals in scope, such as type, codeTypeParam or vicCodePlumbingGUID. I still need to skim the rest of the method to be sure nothing further down reuses one of the old names, param in particular, because a leftover reference would fail to compile.

Tests can only pin down that behaviour is unchanged. Given an element and type carrying all six parameters, the resulting dictionary should hold the same keys and values as before. Given an element with some parameters missing, those keys should simply be absent. If a test like this already exists, it should pass unmodified. A successful build is the main check that no reference was missed.